In the NVIDIA fan tuning code, the local variable that holds the driver-reported fan speed range is named `auto`. That name suggests automatic fan mode, and it confuses anyone reading the code. The name should describe what the value is, the allowed speed range, so the code reads correctly.

In NvidiaGpuTuningProvider, while building the fan state, I read telemetry and then build an AdlxRange from fan.MinPercent and fan.MaxPercent with a step of 1. I store it in a local called `auto` and pass it as the SpeedRange argument. The value has nothing to do with automatic control. It is the manual speed bounds the driver reports. Next to fan.Manual and the FanMode checks, the name `auto` reads as if it meant auto mode, which is misleading.

I'm renaming the local to speedRange to match the SpeedRange parameter it feeds. The variable is used only in this method, at its declaration and in the SpeedRange argument, so those two spots are all I need to change. Behaviour stays exactly the same: same min, max and step, and same constructor call. No test should change. Any existing test of the reported speed range should still pass as it is.